A default, never-created ArenaList<T> currently crashes when code reads its Count or runs a foreach over it. It should behave as an empty list in those two cases, so callers holding a default-initialized list field don't have to check IsAllocated before counting or iterating.

Today the Count getter dereferences DataPtr directly, and GetEnumerator builds its start and end pointers from DataPtr->Ptr and DataPtr->Count. So when DataPtr is null, which is the state IsAllocated reports as not allocated, both of them dereference a null pointer. I'll give Count a null guard that returns 0. GetEnumerator will return a default Enumerator. Its CurrentPtr and End are then both null, which probably makes MoveNext stop at once, but I still need to check that MoveNext's comparison holds for two null pointers. The Count setter still goes through SetCount, and I'm leaving it unchanged.

I'm keeping this narrow on purpose and not null-guarding Ptr or AllocationContext. An empty answer makes sense for reads, but a caller that wants the buffer or the allocator of an uncreated list has probably made a mistake. Tests should check that default(ArenaList<T>).Count is 0 and that a foreach over it runs zero times. They should also check that an allocated list still counts and iterates normally.